In the daily task panel, the three lists that sort tasks are called task_list1, task_list2 and task_list3. Only the Chinese comments show which one holds claimable, unfinished or claimed tasks. That makes the ordering logic hard to read and easy to get wrong. The lists should have names that say what they hold, and the panel must behave exactly as it does now.

Right now the method rebuilds three lists from DailyMgr's dic_daily. It checks IsTaskClaimed first, so a claimed task never shows as claimable. Claimed tasks go into task_list3, claimable ones into task_list1, and the rest into task_list2. It then joins them with Union in the order 1, 2, 3, logs the result as JSON and returns it. Each key goes into exactly one list, so Union just concatenates them. The display order is claimable, then unfinished, then claimed, and within each group it follows the dictionary's order. The numbered names mean nothing on their own, so I'm renaming them to list_canClaim, list_unfinished and list_claimed. This is the same kind of tidy-up going on elsewhere, for example list_AnimCell becoming list_chickenIndex in the unlock tip panel.

I'm leaving the logic alone. I could replace Union with Concat, or swap the three lists for a sort, but either would be a behaviour change that deserves its own review. Here I only want renaming, with the classification order and the Union chain unchanged. The fields are private by default, but other code in the class may still use the old names, so I need to search the class and update every reference. A test should set up claimed, claimable and unfinished tasks and check that the returned order matches what it is today.